The alias manager loses or mixes up aliases when several are edited in one session. A newly added alias that is saved can take the place of an existing alias that has the new alias's starting name. An alias renamed without saving, then reselected, does not show its own fields. A renamed alias that the sorted list moves can leave the selection on the wrong entry, so a delete can miss its target. Renaming onto a name another alias already has can overwrite it. All other aliases should stay intact, and a duplicate name should be refused with an error.

The alias list items carry two names: Name, which follows the name box while the user types, and OriginalName, which is meant to be the cache key. Today lb_aliaslist_SelectedIndexChanged looks the entry up in ConfigRepository.Instance.AliasCache by item.Name. After an unsaved rename, that lookup misses, so reselecting "A0" leaves whatever fields were there instead of showing the alias's own name and commands. The save path already keys on OriginalName, so the lookup in the selection handler should use it too.

The add-alias path sets OriginalName to the starting name as well as Name. That means a brand-new, unsaved item claims a cache key it doesn't own. If an alias with that starting name already exists, saving the new one is treated as an edit of the existing key, and the existing alias is probably removed or replaced. Giving the new item an empty OriginalName says plainly that it has no key yet. The existing handler already skips items not in the cache, so selecting the new item still leaves the fields alone.

Renaming writes the item back into its slot so the ListBox redraws it. In a sorted list, though, the item can move, and SelectedIndex then points at a different alias. I want the selection to follow the item. The straightforward choice of setting SelectedItem would raise SelectedIndexChanged and reload the fields from the cache, wiping the name being typed. So I detach the handler for that one assignment and reattach it after. With the selection kept on the right item, a delete after a rename should hit the renamed alias's cache entry. How the delete path picks its key still needs a look, to make sure it uses OriginalName.

Save also needs a guard. If the name box differs from the key and another alias already holds that name, save refuses with an error before anything is removed from the cache. The check compares against the key, so saving an alias under its own unchanged name still passes.

The test drives the whole sequence through the form. It starts from aliases "Alias1" and "b", then adds "c" and saves. Loading aliases must then give /bin/a, /bin/b and /bin/c under their own names. Next it renames Alias1 to "A0" without saving, selects "b", then selects "A0", and expects tb_name to be back at "Alias1" with /bin/a in lb_commandlist. It then renames to "z" and deletes, answering the confirm dialog, and the cache keys must be exactly "b" and "c". Last, it renames "b" to "c" and saves. An frm_exception must appear with "Alias with name [c] already exists.", and both cache entries must keep their own commands.